The shared edge code has doc comments that carry internal tracking labels: project phase names ("Faz C FINAL"), decision hashes, and ticket codes like PK-EDGE-0008. A reader of the source can't make sense of these labels. Remove them while keeping the meaning of each comment, including the rule that renaming needs a CTO decision note.

The summary on StartTimeSubmitResult says it is the edge-side start-time-only correction contract. It then adds the parenthetical "Faz C FINAL, karar de3e20fc" and calls its wording "the exact Faz C text". The comment on SettingsDto starts with "PK-EDGE-0008 —". These labels point to planning artifacts that live outside the code. They date quickly and tell a maintainer nothing about what the types do. So I'll remove only the labels. The explanation stays: correction is left to surfaces whose audience can re-anchor the mutable timing row, and the immutable session/order/charge identity stays untouched. The guard that the confirmed wording is exact and that renaming needs a CTO decision note also stays.

This is a comment-only change. Record shapes, parameter names and defaults stay as they are, so no behaviour or test changes. Other files in the shared project probably carry similar labels. I should grep for "Faz", "karar" and "PK-EDGE" to catch them all consistently. After that, a build is enough to confirm the doc XML is still well-formed.